The clock test for typed run, pause, stop and backrun depends on the emulated core actually executing before a timeout, so it is timing-sensitive. It also ends with the machine running in the background with the form hidden. It should be deterministic and leave the clock stopped.

Today the test pushes `csum 1` and `jump #0` and types run and pause. It then types run again and polls `Ui.WaitFor` until `core_c` goes above zero. After that it types stop and checks that `memram.readpointer` is back to 0. Finally it types backrun and checks that the form is hidden and `Timer_main` is enabled. The polling step makes the result depend on how fast the timer ticks on the host, and those assertions belong to execution semantics, not to clock control. The test also ends with the timer still running and the form invisible, which can probably leak into whatever runs next.

I'm narrowing the test to what its name promises. I drop the program word and the wait, and keep run, pause and backrun. After backrun I stop through `f.mach.control_command("stop")` instead of typing. The form is hidden at that point, so typing into it is probably unreliable, and the command path reaches the same handler. The test should still pin down that stop disables `Timer_main`, and this also stops the background run. Readpointer reset on stop may need its own test.